The view serialization and parsing helpers in Glad.Api.Models carry needless ceremony. There are temporary locals that are returned straight away, a multi-line lambda that only wraps one expression, and old-style out-variable declarations placed ahead of TryGetValue calls. Reading them takes more effort than their logic needs. I want these methods tightened into their most direct form while every behaviour stays exactly the same: the indented formatting, the serializer settings, blocking versus awaiting, and throwing NotSupportedException for unknown renderer or action types.

The serializer builds its settings and then stores Formatting.Indented in a local before passing it to JsonConvert.SerializeObject. The synchronous parser wraps a single DeserializeObject call in a block-bodied lambda inside Task.Run, stores the task, and returns its Result. The async parser awaits Task.Run into a local and returns that local. Inside the converter factories, createView and createAction each declare a Func variable before calling TryGetValue with out. None of these intermediates adds meaning, so I can inline each one.

I prefer a pure inlining pass to a deeper redesign such as dropping Task.Run. The existing comment says the parse runs on the thread pool while .Result blocks the caller, and I want the threading and blocking to stay as they are in this change. Task.Run with an expression lambda still resolves to the Func<T> overload, so the task's type and result don't change. Out var in TryGetValue scopes the variable to the enclosing lambda body, which is what the previous declaration did, and the fallthrough still throws NotSupportedException. The comment about each call keeping its own result only annotated the deleted local, so I drop it. The .Result comment stays.

No other files change as part of the same cleanup. Existing round-trip tests should pass unchanged. A test should check that serialized output is still indented with nulls omitted, that both sync and async parsing produce equivalent fragments, and that an unknown renderer or action type still raises NotSupportedException.